The event handler in the super-star team state is hard to read. Its local variables carry names like dictionary, dictionary2, dictionary3 and a. They say nothing about what each holds: the incoming event parameters, the catch payload, the catch mask string, and the action chosen after a reception. Sibling team states such as the long-ball and park-the-bus states are getting the same clean-up. This one should match them so the handlers read alike. The behaviour must stay exactly the same; only readability and consistency are wanted.

OnProcessEvents in StateTeamSuperStar casts its param to a dictionary and reads "tag1" as the event and "tag2" as the player. For catch events on a non-goalkeeper, it reads "tag3" as a second dictionary. If that payload has a "catchMask", the mask string picks a state: StateHeaderShoot when the mask is "plyr_header" and the payload's action is eHeaderShoot, StateCatchPassHeader for any other header catch, StateBicycleKick for "plyr_bicycle_kick", and StateShootInstant for "plyr_strike_r". Without a mask the player goes to StateCatchPass. On eReceiveBall or eDribbleFinished, a third dictionary holds whatever QueryGoalEvent returns. It is then filled by a shot, by a pass to the striker, by one of the special-kick pass queries, or by SolvePlayerPass, before ExecuteAction runs.

The trouble is purely the naming. dictionary, dictionary2, dictionary3 and a make the reader trace every assignment to learn what each holds. That matters most in the reception branch, where dictionary3 is reassigned many times. The long-ball and park-the-bus states are taking the names paramsDict, eventData and catchMask for the same roles, so I will use those same names here. For the reception result I will use nextActionParams, because every value it takes is the set of parameters for the action ExecuteAction will run.

I am keeping this a rename only. The catch-mask dispatch is identical across the team states and would suit a shared helper on StateTeamCore. But moving it would widen the change, touch files whose layouts I would need to check first, and mix a structural change into what should be a pure readability pass. The same goes for the repeated paramsDict["tag3"] lookups passed to ChangeState: I could pass eventData instead, but I leave those calls as they are so the change does nothing but rename.

The edge cases stay as they are, because nothing about control flow moves. A catch mask that no branch matches still falls into the existing else. A missing "tag3" still fails at the lookup, and a payload of the wrong type still fails at the cast, just as before. The null checks on nextActionParams keep their exact places: after QueryGoalEvent, after the special-kick queries (which then fall back to SolvePlayerPass), and in the final null-coalescing fallback to QueryPlayerAction. The 0.95 shot roll with IsInScoreZone, the m_passBuffer.Evaluate(0.5f) gate, and the rand thresholds of 0.25 and 0.5 are untouched.

I have to catch every use, or the file will not compile. That includes the dictionary3 read in the trailing else that handles a non-null QueryGoalEvent result, and the cast of dictionary["tag2"] into the player. None of these names leave the method, so no callers change. The compiler will flag any leftover old name, which makes a missed spot hard to ship. The comments about the star lookup and the pass-or-special-kick split do not mention the old names, so they stay as they are.

A test should pin the dispatch, not the names. It should feed catch events with each mask value, with and without the eHeaderShoot action, and with no mask, then check which state the player FSM enters. It should also cover a reception where QueryGoalEvent returns something, to confirm ExecuteAction still receives that exact dictionary. The random branches need a seeded Random and a controllable pass buffer, which probably still needs a look to see if the project supports that.